Logging calls across the common library pass bare integer priorities like 1, 3 and 4 to Logger.Write. Nobody can tell what those numbers mean without looking them up. We want every call, including the two warnings in the SPI field-write helper, to state its priority by name, with unchanged behavior.

In the SPI field-write helper, two warnings go through Logger.Write with the literal priority 3. One fires when GetMinNumOfBitsInVal(value) exceeds fieldLength. The other fires when offset + fieldLength is greater than MAX_REGISTER_BITS. Both are logged under the "SPI" category, and the write goes ahead either way. The literal hides what level it stands for. Other files use 1, 3 and 4 the same way, and a mistyped number would pass unnoticed.

I'm switching these calls to the EntLibLogPriority names the rest of the library is moving to, casting each to int so Logger.Write still gets the same integer. Elsewhere 1 becomes Error and 4 becomes Trace. Here 3 becomes Info. These messages say "Error" in their text, but raising them to Error would be a behavior change and isn't my call. I'll probably check that EntLibLogPriority.Info really equals 3; the enum values are worth a look. A test should confirm that both conditions still log at the same numeric priority and that the masking and truncation of the value stay as they are.